When an organiser export repeats an entry inside CalendarActivityRollClasses, CalendarActivityRooms or CalendarActivityTeacherRoomLinks, only one of those entries survives deserialisation and the others are silently dropped. The same happens for the day-level wrappers (EmergencyTeacherAvailables, LoadAdjustments, AttendenceChanges) and for RoomAvailabilityReasons. This means calendar activities lose roll classes, rooms and teacher–room links, and anything built from the organiser data is incomplete. Every repeated entry in these wrappers should be kept, so that a file with two of each yields two of each after loading.

Right now each of these wrapper classes declares its child as a single object, for example CalendarActivityRollClass, CalendarActivityRoom and CalendarActivityTeacherRoomLink, under an XmlElement attribute with the DOV9 namespace. The doc comments say it outright: the wrapper holds at most one item, and when the export repeats the element only one survives. XmlSerializer sets a scalar property each time it reads a matching element, so repeated elements overwrite one another and are not collected. The cause is the declared type. The element mapping is fine.

The fix is to make each property a List of the same element type and keep the XmlElement name and namespace unchanged. With XmlElement on a List, XmlSerializer treats the repeated children as inline items without an extra wrapper element, so the XML shape stays the same and repeats now pile up. CalendarActivityTeachers already works this way as a list-based wrapper, so this brings the other wrappers in line with it. I considered adding separate XmlArray-style wrappers, but that would change the expected XML shape and is not needed. The misleading doc comments go away with the old behaviour. The sibling wrappers in other files need the same treatment, including a using for System.Collections.Generic where it is missing.

Callers that read these properties as single objects will no longer compile, so every consumer needs a look and probably needs to iterate or index. Consumers also need to handle a null list when the element is absent, because XmlSerializer may leave the list null or empty depending on how the class is built. A test should load a sample organiser file with two entries in each of the seven wrappers and assert that each list has Count 2, which pins down that nothing is dropped.